The remoting wrapper classes forward every IFPInterface, IFPMixinInterface and IBaseInterface member to the wrapped object by first recasting Impl to that interface. Each wrapper argument is unwrapped with an "as IImplementable" cast before its Implementation is read. Impl and the argument types probably already expose these members, so the casts are noise in hundreds of nearly identical forwarders. They make the code hard to read and hide mistakes. I want the forwarders written as plain member access on Impl and on the arguments. Behaviour must not change: nulls pass through as null, and wrappers are unwrapped to the same native object.

Each private _Impl forwarder in this wrapper does two things today. It casts Impl to the interface that declares the member, such as IFPMixinInterface for GetDescByID, IFPInterface for _DispatchFn, Desc, the four Invoke overloads, FindFn, the IsEnabled/IsChecked/IsVisible family and ActionTable, and IBaseInterface for Id, LifetimeControl, the notify-callback pair, AcquireInterface, ReleaseInterface, DeleteInterface and CloneInterface. For every wrapper argument it null-checks, casts with "as IImplementable", reads Implementation, and then casts the result with "as" back to the native interface type. The public members marshal onto the owning thread through Invoke and call these forwarders, and none of that marshalling needs to change.

The Impl casts look redundant. If Impl's declared type already includes these interfaces, plain member access binds to the same members. The "as IImplementable" cast also looks redundant, provided IInterface_ID, IFPValue, IFPParams and IInterfaceNotifyCallback expose Implementation themselves. I need to confirm both assumptions before I remove anything, and the compiler will confirm it too. If an argument type does not carry Implementation, or Impl's type lacks one of these members, the build fails. Nothing silently changes.

I could centralise the unwrapping in a helper and call it everywhere. I'd rather keep each expression inline with the same shape. These forwarders follow one uniform pattern across many wrapper classes, and a plain member read keeps that pattern while dropping the noise. A helper would still need a per-type cast at each call site, so it saves little. I keep the trailing "as IInterface_ID", "as IFPValue" and similar casts on the unwrapped value, because Implementation presumably returns a less specific type. I also keep the explicit null checks, because reading Implementation on a null argument would throw where the current code passes null.

There are edge cases. Null arguments still map to null. With the old code, a non-null argument that did not implement IImplementable became null from the "as" cast and then threw on the Implementation read. With static typing, that case can no longer reach the forwarder at all. The comment above GetDescByID still describes the throw-on-cast behaviour and needs a look so it stays accurate. The Invoke overloads and the IFPInterface/IBaseInterface members need care. If Impl's type inherits the same member name from more than one base interface, unqualified access could become ambiguous or bind to a different overload. I'll let the compiler flag any ambiguity and keep an explicit cast wherever one is really needed. In at least one other wrapper, RIPathPosition, GetDescByID keeps its IFPMixinInterface cast; why it is needed there is unclear to me, and I leave it alone.

The same cleanup applies across the sibling wrapper classes in the remoting layer. These include the ones with SetAntiAliasFilterRT and AppendTarget, which unwrap IReferenceTarget and IINode arguments the same way. Each needs the same treatment so the pattern stays consistent. I'll check all of them for places where the argument type does not expose Implementation directly.

A test should pin down that a null id, result, params_, p or incb reaches the native call as null. It should check that a wrapped argument reaches the native call as its underlying object, not as the wrapper. For _DispatchFn and the result-taking Invoke overloads, it should confirm that the native call writes into the same object the caller's wrapper refers to. It should also check that return values, including the upcast results of Desc, AcquireInterface and CloneInterface and the wrapped ActionTable and Id, are unchanged.